Stage clamping after the stage count is recomputed passes the limit by the name nmax to the excavation surface, struts and walers, which does not compile if their stage-limit parameter no longer has that name. Stage trimming must keep working as before.

After recomputing MaxNumberOfStages, this block clamps stages. It calls AdjustStagesToNMAX on the first excavation surface, then RecheckStages on every strut, waler and anchor, passing the limit as the named argument nmax. Other methods' signatures are changing alongside this one, such as GetLstart gaining a second argument. The surface, strut and waler methods probably no longer name their parameter nmax, so the named-argument calls break. The value passed stays the same: _end for the surface and _strt for struts and walers.

I could rename those parameters back to nmax. But other callers may already use the new names, so passing the limit by position is the smaller fix. It only works if the limit is still the first parameter of each method, and I need to check that. Anchors keep nmax:=, which is only valid if their method still uses that name. A build plus a check that stages above the maximum are still trimmed is enough.